The Bizum view models (alta, baja, enviar and related screens) no longer build against the current shared helpers. Their calls to the error handler, the analytics DataLayerBuilder and the root-view navigation hint pass named arguments that don't match the parameter names those helpers declare, and each screen uses different names for the same flag. Several files also carry using directives that nothing uses. I want these screens to compile again with the same error-handling, navigation and tracking behaviour as before, so the Bizum flows can ship and be tested.

Right now the Bizum view models call HandleTalvotixError with a boolean second argument under three different names depending on the file: canReintentar in the alta and baja screens, showAlert in the enviar confirmation and entre-personas screens, and isDialog in another. The analytics calls pass WithSubsections either as seccion1/seccion2/seccion3 or as context/feature/productNameFly. WithEvent is called with eventId. RootViewPresentationHint is built with isReloadNavigation. All of these are named arguments, so C# binds them by name. If the parameter is called something else, the call is a compile error. It doesn't quietly fall back to position.

The cause is probably that these shared signatures were given consistent names while the call sites kept the old ones. From what the helpers appear to declare, the error handler's flag is navigateBack, the subsection parameters are sub1, sub2 and sub3, the event step is paso, and the hint flag is animated. I'll confirm each against its declaration before editing. The fix is to rename the argument labels at every call site and leave the values alone. I'm choosing that over reverting the helper signatures because the call sites already disagree with each other, so there is no single old name worth going back to.

I could drop the names and pass the values positionally. Several calls, though, mix a named bool with trailing positional arguments, such as the error handler with "Client Operation", "", -1 and a URL, or WithEvent with a step number and the TransactionId. Non-trailing named arguments only compile when the name sits in its declared position. Keeping the name checks that navigateBack really is the second parameter and paso the first, and a bare true or false would be harder to read.

I want to keep each boolean exactly as it is, including the true in the entre-personas catch and the true in the startup catch whose comment says the error is shown as a dialog. The old labels showAlert and isDialog suggest a different meaning from navigateBack, so the comment may now be misleading. I'll check what the handler does with a true flag in that startup case and whether the wording needs to change. I won't change behaviour as part of this rename. The same goes for RootViewPresentationHint(animated: false). The cancel comment still talks about resetting to the root without reloading. I need to check whether the hint's single flag still controls that, or whether that comment is now stale.

The unused using directives go in the same pass: Models.Cajeros, Models.CuentasDepositos, JaltatixManager.Constants and JaltatixManager.Exceptions here, and Constants, Models.Cms, Errores, Models.Bizum and Core.Exceptions in the sibling screens. Some of those namespaces may have been renamed or emptied, which would make them errors and not just noise. Before removing each one, I'll confirm nothing in the file still resolves a type through it. A clean build will catch any I misjudge. Other files beyond these Bizum screens probably use the old labels too, so I'll search the whole project for canReintentar, showAlert:, isDialog:, seccion1:, eventId: and isReloadNavigation: rather than rely on the compiler alone.

For verification, the first gate is that the project builds. After that, a test should pin down that TrackState still receives the same values: "cuentas", "alta bizum" or "baja bizum" and the step text in the three subsection slots, and event steps 1, 2, 3 and 13 carrying the TransactionId. It should also confirm that an exception in each catch block reaches HandleTalvotixError with the same boolean as before. For the first entre-personas catch and the startup path, that boolean is true.